Several paths in DatabaseManager misbehave. When the connection is not permanent, ExecuteReader with a DbDataReader hands back a reader whose connection has already been closed, so it cannot be read. Reads made between BeginTransaction and Rollback/Commit do not run inside the open transaction, so they fail or miss uncommitted rows. A multi-statement ExecuteNonQuery that fails on the primary database is still mirrored to the secondary, so the two drift apart. All of these should work, and parameterized ExecuteNonQuery should be tested for both ODBC and PostgreSQL.

Today the reader form of ExecuteReader takes the lock, opens the connection if needed, creates a command and returns dbCmd.ExecuteReader(). Its finally block then disposes the command and, when UsePermanentConnection is false, calls Close(). The caller gets a reader tied to a connection that was shut the moment the method returned. The existing test hides this because it switches to a permanent connection before reading. I want that test to loop over both modes and sum generate_series(1,3) to 6 each time.

For the non-permanent case I prefer ExecuteReader(CommandBehavior.CloseConnection) to simply skipping Close(). The reader then owns the connection and closes it when the caller closes the reader, so nothing leaks as long as the reader is closed. The finally block should still close the connection when no reader was produced, for example when the query throws. So I initialise dbReader to null at the top and close only if it is still null. The permanent path keeps the plain ExecuteReader() and leaves the connection open as before. One thing still needs a look: returning while the reader holds the connection means a later call on the same instance might reopen or replace _DbCon while the first reader is still in use.

The second issue is transactions. Both ExecuteReader overloads create commands on _DbCon without setting Transaction. So after BeginTransaction, a read either throws, because providers usually demand that the command carry the pending transaction, or it does not see the rows just inserted. Setting dbCmd.Transaction to _dbTransaction when one is open fixes both overloads. The test should insert two rows inside the transaction, check that Count returns 2 and that a reader gets at least one row, then roll back and check for 0. Count probably goes through the DataSet overload, so both overloads get covered.

Third, the string-array ExecuteNonQuery mirrors to SubConnectionString in its finally block whatever happened on the primary, even after an early return. A batch that fails halfway is rolled back on the primary but still replayed line by line on the secondary, so the secondary keeps the rows that did succeed. I'll add a bSuccess flag, set it just before the successful return, and mirror only when it is true. Moving mirroring into the try block would be the other option, but then it would run under the lock, which the comment deliberately avoids. The test sends a batch with a good insert of 8 followed by an insert into no_such_table, expects -91, and then expects no 8 on either side.

The same test sends a parameterized single-statement insert of 9 with ODBC positional placeholders. It expects both databases to end with two rows, 7 and 9. That depends on the parameterized overload mirroring too, which I should confirm rather than assume.

Finally, nothing exercises parameter binding, so I'll add a test. It creates a table over ODBC and inserts with ? placeholders, passing a null name. It then inserts through a PostgreSQL manager with @id and @name. It reads back in id order and checks that the null came through as DBNull.Value and the string as "lee". Each insert should report one affected row. This pins down that parameters bind by position for ODBC, by name for PostgreSQL, and that a null reaches the database as SQL NULL.